Registration sometimes fails in ways the user cannot recover from. If the save step throws, nothing is shown and the screen stays stuck in its busy state with the save button locked. Going offline also leaves the busy indicator running. Device details containing a backslash or apostrophe can break the stored record. Answering "exit" on back-press does not actually close the app. Users need clear errors, a usable form after a failure, and a working exit.

Right now SqlMetin only doubles single quotes. The device fields in the insert statement (mobilMarka, mobilModel, osVersion, and appVersion with buildNumber) are concatenated raw, unlike the other user-entered values. A backslash in any of them, such as a trailing one, is probably read by the database as an escape and breaks the quoting of the statement. So SqlMetin should double backslashes first and then double quotes. The order does not matter: doubling quotes adds no backslashes and doubling backslashes adds no quotes, so either order gives the same result. I would route those four device values through SqlMetin as well. Null still passes through because of the null-conditional. Changing to parameterised calls would be cleaner, but webservis takes a single query string, so that is a larger change for another time.

The save handler's catch is empty. Any exception leaves UpdateUiState in its busy state and KaydetButonIzin false, which locks the user out. The catch should reset the UI, re-enable the button, and show ex.Message. The offline branch already resets KaydetButonIzin but not the UI state, so it needs the same UpdateUiState(false, "") call.

On back-press, CloseMainWindow probably does not end the process on the phone, so the exit confirmation looks like it does nothing. Kill ends it outright. The other pages with the same double-back exit need the same switch so the behaviour matches everywhere.

Tests should cover three cases:
- a model string containing both an apostrophe and a backslash produces a well-formed insert;
- a forced exception re-enables the button and shows the message;
- the offline path clears the busy state.